Code in other assemblies, such as a view-model test project, needs to write its own validators, but the abstract validation hook is `protected internal`. Overriding it outside the business-model assembly is awkward. A plain `protected override Validate` should work there, and validation results should not change.

Today `BcfValidatorBase.Validate` is `protected internal abstract`. The mixed access is there only so the result-tracking code in the business-model assembly can call `validator.Validate(row)` directly for each validator in `row.GetTable().Behavior.Validators`. The cost is that the internal half leaks into the override contract. How a subclass in another assembly must declare its override then depends on whether that assembly can see the business-model internals. I want a plain `protected override` to be valid everywhere.

So I make `Validate` `protected abstract` and add a small internal forwarding method on the base class. The update loop then calls the forwarder. The loop still passes null when `row.IsAttached` is false and does nothing else differently. I still need to search the assembly for any other direct `Validate` callers, because they would stop compiling. The test should define a validator in the test project with a `protected override`. It should then check that setting a bad value raises `ErrorsChanged`, makes the row report errors with the formatted message, and clears them once the value is valid again.